The horizontal point loads dialog is full of bare numbers whose meaning has to be guessed. The same literal 2 stands for the load group, the conversion direction, and the undo action kind. 5 and 6 are unit or undo categories, and 0 and 1 are array slots for wind and seismic. This makes the dialog hard to review and easy to break when a load group or unit list is reordered. The sibling distributed-load dialog has the same problem. I want every such number to say what it means, with the dialog behaving exactly as it does today.

Right now the dialog works, but only a reader who knows the conventions can follow it. The constructor calls loads.GetLoads(2). SetValues passes 5 to Utilities.GetUnitString and Utilities.ConvertUnit, ends each conversion with a trailing 2, and reads loads[0] and loads[1]. The OK handler converts back with the same 5 but a trailing 1. It flips the sign of loads[0] or loads[1] when a button shows the right arrow, and it records undo with AddUndoRedo(this.loads, 6, 2, 0, owner) before SetLoads(loads, 2). The literal 2 alone carries three unrelated meanings: a load group, "from default unit", and probably an undo "edit" action. A typo that swaps 1 and 2 in a ConvertUnit call would compile fine and quietly convert in the wrong direction.

My fix is to give each of these numbers a name in a shared constants holder. The unit categories, conversion directions, load group IDs, undo kinds and per-group array indices are used by several dialogs. The distributed-load dialog needs the same treatment with its own unit kinds and its four slots for wind, seismic, top and base. Private constants in each window would spread the same facts across files. Turning them into enums is also possible, but that means changing the signatures of Utilities.ConvertUnit, GetUnitString, GetLoads, SetLoads and AddUndoRedo and every caller. That is a larger change than this task needs. Plain integer constants keep those signatures as they are and fix readability at once.

The main risk is getting a value wrong. Each name must equal the literal it replaces. The point-load group must be 2, and the unit for vertical/horizontal point forces must be 5. From-default must be 2 and to-default 1. Wind must be index 0 and seismic index 1, and the undo loads type and edit kind must be 6 and 2. If two names share a value, such as the load group and from-default both being 2, that is expected and not a mistake. I keep the 0 argument to AddUndoRedo as it is, because its meaning is unclear to me and I don't want to guess. Everything else stays untouched. That includes the N1 formatting, the Math.Abs on display, the reference comparison against FindResource, and the rule that undo is recorded only after both strings parse.

The other load dialogs, such as the distributed-load window, should get the same substitutions in the same pass so the constants are used the same way everywhere. Any other callers of GetLoads and SetLoads with literal group numbers probably deserve a look too, though they can come later.

Since the change should alter nothing, a test should pin down the current behaviour. It should check that each new constant equals the literal it replaces. It should open the dialog with known positive and negative wind and seismic values in each unit system. Pressing OK without edits should store the same loads, apart from N1 rounding, with the same signs. That save should push exactly one undo entry of the loads type, and undoing it should restore the previous array.